In the fan/motor model mapping, two fields get their values through throwaway local variables, fanTypeFromSelection and damperStr. Each one is assigned once and then copied straight into the model. This adds noise to a long mapping block. The mapping should read as direct assignments, with no change in behavior.

The method fills the fan model from workingFan. Most fields are assigned in one line. FanType is different: it first stores workingFan.FanType in fanTypeFromSelection and then calls ToString on it. FanDamper is also different: it computes "Yes" or "No" from workingFan.Fan.HasDamper into damperStr and then assigns that. Neither local is used again, and neither adds a null check or conversion. They are only indirection, and they break the pattern of the other assignments. I will inline both so they match the neighboring lines such as FanCode, FanQty and NewWidthPct.

This is a pure refactor, so the output must not change. FanType still gets ToString of the same value, and FanDamper still gets "Yes" exactly when HasDamper is true. The local names do not leave the method, so nothing else needs editing. If there are existing mapping tests, they should keep passing. A quick check is that a fan with HasDamper true maps to "Yes", one with false maps to "No", and FanType matches the enum's string name.